In the keyboard input class, several closing braces and the start of the `GetInputState` method sit run together on one line with the preceding statement. That makes the file hard to read, review and diff. Please put each brace and the method signature on its own line. Behaviour must not change.

The file has two spots where lines are mashed together. In the first, the constructor's `SetCooperativeLevel` call ends, and on that same line come the constructor's closing brace and the signature of `GetInputState`. In the second, `return false;` at the end of `GetInputState` is followed on the same line by the closing braces of the method, the class and the `CyberLibrary` namespace. Probably the line endings got lost at some point, since other lines in the file break normally. The compiler doesn't care, but people and line-based tools do.

The fix is a pure whitespace reflow. I split each brace onto its own line, indented to match its block, and leave every token unchanged. I don't touch the Japanese comment or the rest of the logic. It is worth checking that the file still uses one consistent line-ending style after the edit. No behavioural test is needed. A clean build and an unchanged `GetInputState` result for pressed and free keys are enough.